When a collect result is saved to Excel, the workbook path is built from the target folder, "EXCEL_Files\", the result file name and ".xlsx" in several places. These copies have to agree exactly. The completion handler later matches and renames the workbook by that stored path, so any drift between the copies breaks that step. I want one path per save, used everywhere it is needed.

Right now, in the CollectToExcel branch, the path is concatenated from m_strCollectTargetFolder, "EXCEL_Files\", m_strCollectResultDBFileName and ".xlsx" separately. That happens once for the m_listStrEXCELTask entry under m_objExcelSync, once in the "EXCEL;house;path;" status string, and once in the call to m_objCollectExcelFilesManager.AddCollectResultForSaving. The completion handler runs after this method has returned, and by then the collect may have moved on to the next house. So the task-list entry is what ties a finished workbook back to its house. If the path handed to the files manager ever differed from the stored one, the manager's completion event would name a file the handler cannot find. I will compute the path once into a local, strExcelFile, before taking the lock, and use it for both the task-list entry and the save request. The local captures the member fields at that moment, so both uses see the same values.

The status string is a separate case. Its comment says it must stay identical to the one raised again in HandleSavingToEXCELComplete. That function also builds it, so I leave its concatenation alone for now rather than couple it to this local without looking at how the handler builds its copy. A test should check that the path stored for the control number is exactly the path passed to AddCollectResultForSaving.